Two error-state problems on the title screen. After a rejected sign-in ("このユーザは存在しません。" or a wrong password), a later server outage on the title shows a generic server-error popup instead of "サーバーにアクセスできません。". After a "logged in on another device" 401, returning to the title shows the remember-me panel instead of the login panel. The user should see the right message and be made to sign in again.

Right now `ErrorResolver` records every non-JSON error. It sets `CurrentErrorCode` and appends to `listErrorCode`, and that includes the sign-in's own failures, which LoginScreen already shows itself. That stale entry probably changes how a later failure is classified, so the title, reloaded with the server gone, ends up with the wrong popup. I will skip recording when the message contains `USER_NOT_EXITS` or `USER_FAIL_PASS`, the same way JSON errors are skipped. For the 401 popup, the OK callback loads TitleScene and resets `CurrentErrorCode` to 0 straight away. The reloaded title therefore never sees the 401 and offers remember-me. I will stop the reset so the code stays 401 until `StartScreen.Start` has read it. That means the setter has to become public, so StartScreen, after reading the code and opening the login panel instead of rememberMePanel, can clear it. I still need to check StartScreen's other paths so a leftover code doesn't leak into them.

The tests should pin down both paths. After a refused sign-in, I dismiss the popup, dispose the server and reload TitleScene. The test then expects "サーバーにアクセスできません。" and not "サーバーエラーが発生しました。". After the 401 popup, the title must show `loginPanel/btnLogin` and no `rememberMePanel/btnStart`.